The comment above the messaging buttons in this menu still starts with "issue 12:". That tracker reference means nothing to someone reading the menu code. The comment should just describe what the block does (reading one's own unread messages, the archive, new messages, delivered offers and the km report) without the ticket prefix.

The menu builds its buttons with calls to boton(...). One comment explains the group that follows: reading one's own unread messages, the archive, a new message, delivered offers and the km report, plus a note that the panel scrolls so the lower buttons can be reached. The comment opens with "issue 12:". That label only tells you why the block was once added. It doesn't explain the code, and it goes stale once the tracker moves on. I'll drop the prefix and capitalise "Mensajes" so the sentence reads on its own. I'll leave the rest of the wording and the second line about the scrolling panel exactly as they are.

This is a comment-only edit. The "leer" button with FlagsAPasarAlFormulario and the other calls behave the same, so there is no runtime behaviour to test. Other places may carry similar issue-number comments and probably need the same cleanup, so they still need a look.